When a compound's calibration curve is first made, its standards are not read. The new curve entry carries the compound's id but has no points and no coefficients yet, so it gets treated as empty. A compound's freshly made curve should count as a real curve, so that making the curve works for new compounds.

Today `CalibCurve.IsEmpty()` reports true whenever `CalPoint`, `CalLevel` and the coefficients `F0` through `F3` are all zero. It ignores `IdNo`. A compound's new curve has its id set through the constructor's `IdNo = idNo` but nothing else yet, so it looks exactly like an unused entry. Probably the calibration-curve builder, reached through `MakeCalibrationCurve`, skips or resets empty entries. The fix is to also require `IdNo == 0`. That way only an entry belonging to no compound counts as empty.

I could instead change the callers to check the id themselves. But `IsEmpty` is the single definition of "no curve here", so narrowing it keeps every caller consistent. Any caller that relied on a new id-only curve being empty still needs a look. I also need to check that the unused slots really have `IdNo` of 0. A test should pin three cases: a default curve is empty, a curve built with only an id is not empty, and the standards get read when such a curve is made.